In the CTCount message handling, counting crashes when any of the E2, E3 or E4 fields on the data record is still empty (null). Such a record should be handled like one with no prior count and start at the first number, not throw.

For E2, E3 and E4 the handler checks whether the stored value begins with its series prefix ("0002", "0003", "0004"). If it does, the handler parses the four digits at offset 6, adds one, and writes the value back as prefix plus "ZY" plus a D4-padded number. Otherwise it resets the field to the first value, such as "0002ZY0001". The prefix check calls Substring(0, 4) straight on the field, so a record that has never had that field set throws a NullReferenceException before the reset branch can run. That aborts the whole update.

I want a null field to fall into the existing reset branch, so I'm adding a null check ahead of Substring inside each condition. The && short-circuit keeps the increment path exactly as it is for populated values. I'm not adding a separate early assignment, because the else branch already holds the correct starting value. The E1 check needs a look too so all four fields behave the same way. Tests should cover each of E2, E3 and E4 as null ending up at its "ZY0001" value, and a populated value still incrementing.